PDF export fails unless Windows is installed in C:\windows, because the Arial font is loaded from that fixed path. Report creation should find arial.ttf in whatever folder the operating system reports as its fonts folder. That way PDF export works on other drive layouts and on non-Windows runs such as under Mono.

Today createPDF builds its BaseFont from the literal path C:\windows\fonts\arial.ttf, using IDENTITY_H with embedding so that Turkish letters render without a code page. BaseFont.CreateFont throws when the file is missing. So any machine whose system fonts live somewhere else cannot produce a PDF at all. That includes a different system drive, or a Mono environment like the one the tests probably run the program under. The hard-coded drive and folder are the whole cause.

I'll ask Environment.GetFolderPath(SpecialFolder.Fonts) for the fonts folder and join it to "arial.ttf" with Path.Combine. I keep the encoding, the embedding and the two bold 10-point fonts as they are. On some platforms that folder can come back empty, or arial.ttf may be absent. CreateFont still throws in that case, and the comment has to say so instead of naming the Windows folder. A test should create a PDF and check that it succeeds wherever the system fonts folder holds arial.ttf.